Across the Verwaltung forms (Geschaeftspartner, Risikomanagement, Kooperationsvertraege, Sonderkonditionen and others), many files carry `using` directives that nothing in them refers to. This clutters the headers, produces IDE/analyzer noise, and hides real dependencies between namespaces. The unused imports should be cleaned out while behaviour stays unchanged.

This Geschaeftspartner form file imports several namespaces that appear to be unused: lanneno.Manager.Lanneno, ControlGroupButtons, lanneno.UI.Forms.Utils and its Suchen sub-namespace, lanneno.UI.Forms.Containers, lanneno.Utils, Verwaltung.Clients.Vertrag and Verwaltung.Manager. They are probably leftovers from earlier refactorings. I plan to drop only these and keep everything the class still uses, such as the grid controls, Telerik, the Rest client, exceptions and the Geschaeftspartner clients and controls. I am deliberately not running a blanket "sort and remove" that would reorder the rest of the header. That keeps the change narrow and easy to review.

The main risk is an extension method or attribute resolved only through one of these namespaces. That would not show up as an obvious type reference but would break compilation. A partial designer file in the same namespace does not count, since usings are per file. So the check is a full solution build with no new errors. The same cleanup applies to the related form and client files. No behavioural test is needed beyond the build succeeding.